In the room callback trampolines, the local variables that hold the native C-string pointer for the invitee id and the moderation user context are named as if they were already managed C# strings. They are raw IntPtr values that still need UTF-8 decoding, so the names mislead readers. Rename them to reflect what they hold, with no change in behaviour.

In the invite-result handler, the value returned by DalmevelRoomOnInviteResultGetinviteeIdCStr is stored in a local called cSharpInviteeId. In the moderation-result handler, the value from DalmevelRoomOnModerationResultGetuserContextCStr is stored in cSharpUserContext. Both are IntPtr values pointing at native C strings. They only become managed strings when MarshalPtrToUtf8.GetInstance().MarshalNativeToManaged decodes them inside the listener call. The "cSharp" prefix suggests the conversion has already happened. The comments above each call describe the two-step conversion, and the names contradict them. I'll rename the locals to inviteeIdCStr and userContextCStr, which matches the suffix on the native helper names.

I considered decoding into a real string local up front instead. That would change when decoding happens: it would then run even when the listener (_mIInvite or _mIRegisterModerationResultEventListener) is null, where today it runs only inside the null check. A pure rename keeps the behaviour exactly as it is.

The locals are used only inside these two methods, so nothing else needs to change. Other handlers in the file may use the same "cSharp" naming and could deserve the same treatment, but that still needs a look. No new test is needed. Existing tests that check the invitee id and user context reach the listeners decoded, including an empty context arriving as "", should keep passing unchanged.